The alignment geometry builder in Autodesk.Revit.DB.Infrastructure has local variable names that are hard to read or wrong. The dictionary of marker points and their display sizes is called `dBy_pt_sz`, which tells a reader nothing. The vertical-offset variable is spelled `revitProfileVeticalOffset`. In the related element code, the category local is shortened to `cate`, and the DirectShape definition name is called `terrainDefinitionName` even though it names an alignment definition. Please rename these so each name says what the value is. Behaviour must not change. The aim is to make the geometry and DirectShape code easier to review and maintain.

The geometry builder keeps a Dictionary<XYZ, int> of plan points and their marker sizes. Points go in at the displayed start and end, at each major station, and at each horizontal curve endpoint. Each add happens only when the matching TessellationOptions.InsertDistance call succeeds. Later, a foreach loop goes over the dictionary. It runs each key through locationTransform.OfPoint, adds a plan copy with Z set to 0.0 to Points2d, and passes the value as the point size. The trailing comment "(point and size)" is the only thing that explains the name `dBy_pt_sz`, and it is unclear even with that comment. I will name it `markerSizeByPoint`, because it maps a point to the size of the marker drawn there, and the key-by-value pattern fits how it is read. The loop variable `path2dPoint` also reads badly, because it is a key/value pair and not a point. I will call it `marker`, so the loop reads `marker.Key` and `marker.Value`.

The vertical offset is the midpoint of the transformed Z range. It is computed as overallNegativeZ + (overallPositiveZ - overallNegativeZ) / 2.0 and then negated into the Z part of verticalOffsetTrf.Origin. The variable holding it is misspelled `revitProfileVeticalOffset`. I will correct it to `revitProfileVerticalOffset` in three places: the declaration with 0.0, the midpoint assignment, and the use in the transform origin. The formula and the sign stay exactly as they are.

In the sibling file, the alignment check reads element.Category into `cate` and then compares BuiltInCategory against OST_Alignments, with a null guard first. `category` is the clear name, and the null check and the comparison do not change. The DirectShape creation code keeps the GUID in `terrainDefinitionName`. That name is misleading, because this code builds an alignment under OST_Alignments, not terrain. I will rename it to plain `definitionName`. The same string is used for both AddDefinitionType and CreateElementInstance. Both calls must get the new name, so the instance still finds the definition it was registered under.

I am renaming these locals in place and not moving code around, for example pulling the marker-building code into a helper. The request is only about readability, and a pure rename keeps review simple and the risk close to zero. A larger restructure would mix real changes with cosmetic ones and hide any change in behaviour. Every renamed identifier is method-local, so nothing outside these methods can refer to them. That said, I still need to check the rest of each method for any reference I missed. In C#, a leftover old name would fail to compile and not fail silently.

Some edge cases stay as they are. Dictionary.Add throws if two markers land on the exact same XYZ, for example a major station that coincides with a curve endpoint. That is how it behaves today, and the rename neither causes it nor fixes it. Because XYZ is used as a dictionary key, the order in which Points2d is filled follows the dictionary's enumeration order, and that also does not change.

For testing, the build is the main check. The existing geometry tests should give the same results: the same Points2d coordinates and sizes, the same Z shift in the vertical-offset transform, and the same category filtering. A quick regression test that creates an alignment DirectShape and checks that the instance resolves through the library definition named by the GUID would confirm the renamed variable is passed the same way to both calls.